A hero's special skill (SkillType ActiveSpecialSkill), which is meant to fire on the hero's death, is currently treated as an ordinary active skill. It gets a cooldown, so the HUD buttons and auto fight can cast it. It should be kept only for its death trigger and never be cast as an active skill.

In SkillTrigger, a skill goes into the Active_Skill trigger list when its SkillMainConfig.SkillType is at least ActiveSkillNormal and below PassiveSkill. The code depends on enum order here. ActiveSpecialSkill probably sits inside that range, so it gets registered as an active skill. That is probably also why the hero ends up with an entry in _SkillCDList, which the HUD buttons and auto fight use to cast. The fix I want is to exclude ActiveSpecialSkill explicitly from the range check. Reordering the enum is the other option, but it would shift the numeric values the config tables store. So I'll keep the range and add one exclusion, and update the comment to say so.

I still need to check where the special skill gets registered for Actor_Die. It must keep reaching that path and not be dropped just because it is no longer treated as active. For the test, I'll give a hero only a special skill whose SubSkillID points to a row with a cooldown, enter a level, and assert that _SkillCDList is empty. To set that up, AddSkillRows should return the row it creates.